In ListManager's Awake, the loop that builds list items from the game data names its GameData variable `go`, which reads like a GameObject and is easy to confuse with the instantiated object `g`. The code also carries a redundant cast. This is a readability cleanup only, and behaviour must stay the same.

Awake walks gameDataReference.gameData and skips entries whose enable flag is false. For each remaining entry it instantiates ItemListPrefab under contentRoot and resets the local scale to one. It then fetches the AdsItemListView, feeds it the data and adds it to Contents. The loop variable `go` is a GameData, but in Unity code `go` conventionally means a GameObject. Sitting next to `g`, a real GameObject, it invites misreading. I'll rename it `gd` in the declaration, the enable check and the SetData call. The explicit `(AdsItemListView)` cast on the generic GetComponent<AdsItemListView>() already returns that type, so it is noise and can go.

Neither edit touches types or control flow, so a null component from GetComponent still fails the same way. The rename is local to the loop, so nothing else needs updating. No new test is needed beyond checking that the list still fills with only the enabled entries.